The table viewer's backup, restore and "run SQL file" actions can only be reached through file dialogs, so none of them can be driven from automated tests against a SQLite database. The viewer also shows stale data in two places. After the ID20 column is dropped, the grid keeps showing it. Rebuilding the grid while it is still bound to the previous table's data does not reliably give a clean set of columns. Restore also takes the wrong table name when a path uses forward slashes. I want these actions usable without dialogs and the grid always matching the database.

Today the backup handler asks for a file name with a save dialog. It then does all the work inline. It reads the whole table with db.DBTable. For a name ending in ".xml" it wraps the table in a DataSet and writes it with WriteXml. For anything else it uses backMethod.ChangeTBToString and WriteTextFileCreate in UTF-8. The restore handler and the SQL-file handler work the same way: the dialog result feeds straight into the logic, so the logic cannot be called on its own. Restore loops over the chosen files, reads each one with readDatFileToTB and creates a table with db.CreateTable. It then tries to narrow each string column to varchar 150, 100, 50 and then 20, and stops at the first failure. It builds a summary string and shows it in an alert.

I want tests to open the view on a temporary SQLite file and exercise these paths end to end. A modal dialog blocks that. So I'm moving each body into its own internal method that takes a file name, or a list of file names. The click handlers keep showing the dialog and then call that method. Restore returns its summary string instead of alerting, and the handler passes it to StringOperate.Alert, so a test can check the text. I'd rather keep the methods internal than public. They are not a new public surface, and the test project can reach them if the assembly exposes internals to it, which I still need to confirm.

While moving restore I noticed how it gets the table name. It strips the extension, then cuts at LastIndexOf('\\'). If the path has only forward slashes, that returns -1 and the whole path becomes the table name. Searching for either separator fixes that, and it costs nothing for ordinary Windows paths.

The SQL-file logic moves unchanged. A ".txt" file runs one statement per non-empty line and ignores each failure. A ".sql" file runs as one statement. Extensions are still compared exactly.

Two grid problems need fixing too. In the routine that rebuilds the grid (the one that returns early and then checks Title for '['), Columns.Clear() runs while dgvMain still has its old DataSource. On a bound grid that can throw or leave generated columns behind, so I'll clear the DataSource first. The other problem is that dropping ID20 runs the ALTER but never reloads the grid, so the column stays on screen. Calling Refresh2() right after the drop keeps the view in step with the table. Those ALTER statements also depend on Dbsqlite.checkSql, which now turns the autoincrement, primary-key and drop-column forms into statements SQLite accepts. Excute sends everything through checkSql, so this file needs no SQL changes for that. DBReader also opens the connection when needed, and unhandled UI exceptions now surface as an alert.

Tests should pin down several things. Backing up to ".xml" and to ".dat" should both produce files. Restoring a ".dat" file should create a table named after the file, including when the path uses '/', and report the right row count in the summary. A ".txt" script should apply its good lines even if one line fails. A ".sql" script should run as one statement. After ID20 is dropped, the grid's columns should no longer contain it. Switching tables in the combo box should show only the new table's columns and rows.